When the OEM capture XML file doesn't exist yet, loading it writes the embedded default file out to the default path on disk as a side effect. Creating a new, empty capture file should not rewrite or touch the default file on disk.

Right now LoadXml, when OemCaptureXmlPath is missing, calls GetDefaultXmlPath and SaveDefaultOemCaptureXmlFile. That writes the embedded default to disk, and then it reads that file back with XDocument.Load. It only wants the document's root element, because it strips every descendant before returning. So the write to disk does nothing useful here. It also overwrites whatever is at the default path, and it fails if that location isn't writable.

I'll load the document straight from the manifest resource stream, "BELBERIA.Resources.oemdefcmds.xml". I'll wrap it in a using block and keep the descendant removal as is. I'm assuming SaveDefaultOemCaptureXmlFile reads that same resource, and I still need to check that the name matches. If the name is wrong, GetManifestResourceStream returns null and XDocument.Load throws. A test should confirm that a missing capture file produces an empty root and leaves the default path on disk untouched. I also need to check that System.Reflection is imported and update the doc comment.